When sign-in is refused, the not-allowed view's message text shows up faint or semi-transparent under Mono, though it looks fine on .NET. The refusal message should be fully readable on Mono too, and a test should guard this so it does not regress.

The designer code for the not-allowed view sets lblMessage.ForeColor with Color.FromArgb(7, 56, 136, 136). That is an alpha of 7 with RGB 56/136/136. On .NET the label ignores that near-zero alpha and the text looks solid. Mono honours the alpha when it draws, so the message nearly vanishes. I'll keep the current value on .NET and, when Type.GetType("Mono.Runtime") is non-null, use the opaque FromArgb(56, 136, 136). Changing the colour unconditionally would also change the .NET value, and I want to leave that as it is. The catch is that this edit lives in designer-generated code, and the designer may overwrite it later.

The test should pin this down. The existing exclude-list test only checks the presenter's refusal and pass results. I'll host UcSignIn in a shown Form, assign SignInResult = refused, and call Application.DoEvents so the view gets built. Then I'll find the single UcSignInNotAllowView, find lblMessage inside it, and assert that its ForeColor.A is 255. The rest of the test, where a second code passes, stays as it is.